Background music ignores the player's settings when it switches tracks. If sound effects are muted, the intense track goes silent, even though the light track keeps playing. If music is off, each crossfade still brings the new track up to full music volume. Switching back to light music can also fire again and restart the crossfade. Music should follow the music setting alone and switch back once.

In InitBackGroundMusic, LightMusic_Audio sets ignoreListenerVolume so that muting effects through the listener leaves it audible. IntenseMusic_Audio sets ignoreListenerPause instead, which looks like a slip. The intense track therefore still follows the listener volume and goes quiet with the effects. I'll give it ignoreListenerVolume too and widen the comment to cover both tracks.

LightMusic returns early only when didChangeMusic is false, and it never clears the flag. Once the intense track has played, every later call repeats the kill-and-crossfade, so the light track restarts and fades up again. Clearing the flag right after the guard limits it to once per switch. The intense side presumably sets the flag again; I still need to confirm that. The crossfade always fades the target track to backgroundMusicVolume. Instead it should read PlayerPrefs_Settings.LoadMusicSetUp() and fade to 0 when music is off. That setting defaults to on at first launch. The target track still plays at volume 0, so turning music back on can simply raise the volume. A test should check that the intense track is unaffected by the listener volume. It should also check that a second LightMusic call does nothing, and that a switch with music off ends at volume 0.